The level header shows the real requirement, so after one level-up it reads "0 / 200". But a level-up still fires at a fixed 100 XP, and any XP above the threshold is thrown away when the counter resets. The XP label on the match screen in ScriptClickGa also always shows "/ 100". Players see one target and are levelled on another.

Levelling should happen when XP reaches the requirement the header displays. Surplus XP should carry into the next level, and the progress bar should reflect it. Every XP label after a match should show the same current requirement.

In MenuClient the update loop shows levelXP against levelUpForLevel, and levelUpForLevel grows by 100 per level. The check that triggers a level-up, though, compares levelXP against a literal 100. It then sets levelXP and levelprogressmin to zero, so anything earned past the threshold is lost. In the match script, each of the six places that refresh levelxptext after a match result build the string with a hard-coded " / 100". The root cause is one stale constant copied into several spots, all out of step with levelUpForLevel.

The fix is to use levelUpForLevel everywhere. In MenuClient the comparison becomes levelXP >= levelUpForLevel. Instead of zeroing, I subtract the old requirement from both levelXP and levelprogressmin before bumping levelUpForLevel, so the surplus carries over. I also need to set levelprogressmax to the new requirement, otherwise the bar's fill ratio keeps dividing by the old maximum. In the match script, each of the six levelxptext assignments builds the string from MenuClient.levelUpForLevel.

I could pull the label formatting into one helper, but each branch already repeats similar lines and a helper would widen the change. Swapping the literal in place keeps this focused. Subtracting rather than resetting also keeps the rule simple: one level-up per pass of the loop. A match that overshoots by more than a full level would level up again on a later pass, which seems acceptable.

Tests should pin this down:
- A fresh client shows "0 / 100".
- A match worth 109 XP reaches level 2 with "9 / 200" and a bar fill of 9/200. The test needs levelprogressmin reset first, because Start apparently doesn't reset it.
- A following match updates levelxptext to "22 / 200".
- XP of 199 stays at level 2, and 200 moves to level 3.
- The cap at 30 still shows " MAX". Near the cap the test needs XP of 300 and 400 now, not 100.